Creatures do not fight. When a skill stage plays, nothing happens to the enemies around the caster: no hit events run and no damage is dealt. NPCs with an AI stand still. They do not look for enemies, walk towards them or attack unless something else hands them a target. Skills should hit each enemy within a stage's range and the scene should apply the results. AI-driven creatures should pick the nearest enemy they can see, close in, and attack with their skill pool, falling back to their normal attack. An AI id of 0 should mean "not AI-driven".

Right now the skill component's stage entry clears `eventResults` and passes the stage to `creature.OnSkillStageChange`. The stage's `hitEvents` never run against anyone, so a skill plays its animation and does nothing else. The AI component has the same gap. `Update` bails out when `aiID < 0`, when a skill is playing or when the creature is moving, and otherwise calls `RequestAi`. `RequestAi` only acts on an existing `target` and only plays a skill if `AiGetNextSkill` succeeds. Nothing ever sets `target` from the scene, so an NPC that isn't handed one just idles. That is the gap to close.

For hits, I want the stage to ask the scene for the enemies within `stage.data.hit_range_`. For each enemy it should run `stage.hitEvents` with a params object carrying self, other, `hurtEnable` and the hit value, then hand the target and the results to the scene through `OnSkillHit`. The scene owns the creatures and the local operation manager applies the HIT results, so the component should not touch HP itself. I compute the hit value once, as `PlayingSkillHitVal * PlayingSkillHitRate` cast to int. I reuse one params object and reset it after the loop so it holds no creature references between stages. Hits only happen when `PlayingSkillHurtEnable` is set, the stage has hit events and the creature is in a scene. `eventResults` is cleared per target before the events run. After the loop it is still passed to `OnSkillStageChange`, so I need to check what that callback actually expects to read there.

For the AI, I could have built targeting into `RequestAi`. But `RequestAi` is also the "play the ready skill" step, so I keep it small and put the think loop in `Update`. A think timer throttles work to every half second. The config values come from the AI config: view range and attack range, with defaults of 10 and 1.5 when there is no config. If there is no valid target, I take the first enemy `ForEachEnemy` reports; the interface promises nearest first. Out of attack range, the creature moves to within 80% of it so it doesn't stop right on the edge. In range, it cancels movement and requests an attack. The old "return while moving" check has to go, because the AI now drives the movement itself. I replace it with `IsReady` and a scene null check.

The edge cases are these. `GetCurrentTarget` should also drop targets that are no longer `Active`. `aiID` of 0 must count as "driven from elsewhere", so both guards become `<= 0`. When `AiGetNextSkill` fails, the creature should still attack with its normal attack, `SkillOpTypes.CLICK` at the enemy's position. `faceToTarget` should be set either way. `RequestAi` also gets an `IsReady` guard so it can't fire mid-action.

Other files need to follow. The scene interface needs `ForEachEnemy` and `OnSkillHit`, plus the stage-change and store-power hooks the scene base now implements. The scene base needs a local operation manager that turns HIT results into HP loss and deaths. I also add a small buff data holder the scene code needs. In the movement step I cast `DataSpeed` to float, so `Mathf.Max` clearly resolves to the float overload.

Tests should pin down several things. A hitting stage runs its events on every enemy within `hit_range_` and on none beyond it. Nothing happens when hurt is disabled or the creature has no scene. An NPC with AI id 0 never moves on its own. An AI creature out of attack range moves toward its target, and in range it stops and plays a pool skill or its normal attack. Thinking happens at most once per interval. A target that becomes inactive or dead is dropped and replaced by the next nearest enemy.